In the code that fills the mask selection combo box for the current clip, the Mocha-related locals have garbled names: MochaPropro holds plain Mocha effects, MochaPropro2 holds every Mocha Pro effect, and MochaCompatiblePropro holds the compatible Mocha Pro subset. The names hide which list is which, and that makes the counting and listing logic easy to misread. Rename them so each says what it holds and matches the existing BzMasksInMedia and EffectsInMedia naming. Behaviour must stay exactly as it is: the same effects are found, counted and listed in the same order.

This routine gathers effects from mCurrentClip into several lists. It filters mCurrentClip.Effects by PlugIn.UniqueID against Utilities.mochaFxId to get plain Mocha instances, which go into MochaPropro. It filters against Utilities.mochaProFxId into a local MochaPropro2. Each of those is then passed through Utilities.IsCompatibleMochaPro, and the ones that pass are collected in MochaCompatiblePropro. numFx adds the counts of the plain Mocha list and the compatible Pro list to numBzMasks. That total is compared with cbMasks.Items.Count to decide whether updateMaskSelection is set. Later both lists are appended to cbMasks as MaskTrackingEffect entries, plain Mocha first and then the compatible Pro ones.

The trouble is only in the naming. "Propro" reads like a typo. The list named MochaPropro actually holds the non-Pro plug-in, which is the reverse of what the name suggests. The loop variable mochaProprox is no better. Beside BzMasksInMedia and EffectsInMedia, the natural pattern is "<what>InMedia". So I'll use MochaInMedia for the mochaFxId list, MochaProInMedia for the raw mochaProFxId list, and CompatibleMochaProInMedia for the filtered one, with mochaPro as the loop variable. The comment above this block already says that only compatible Mocha Pro instances are listed and plain Mocha is accepted by plug-in id alone. The new names line up with that.

I could also restructure while I'm here, for example by folding the foreach into a single Where with IsCompatibleMochaPro, or by dropping the redundant Effects.Count > 0 ternaries. I'll leave those alone. This should be a pure rename, so nothing about evaluation order changes, including when IsCompatibleMochaPro gets called. The filtering, the StringComparison.CurrentCulture comparisons, the order in which items are added to cbMasks, and the numFx arithmetic all stay the same.

Every use has to move to the new names together: the two declarations near the top, the assignments and loop inside the clip branch, the numFx sum, the indexed for loop that reads MochaInMedia[idxFx].Index, and the foreach over the compatible list. MochaProInMedia is declared inside the branch, so its scope is unchanged. The outer declarations still start as empty lists, so the paths where mCurrentClip is null still count zero Mocha entries. These names are local, so I don't expect any references outside this method, but a build will confirm that nothing still points to the old identifiers.

There's no new behaviour to test. A useful regression check is a clip with a plain Mocha instance, a compatible Mocha Pro instance and an incompatible Mocha Pro instance. For that clip, cbMasks should contain the plain one and then the compatible Pro one, and it should leave out the incompatible one. numFx should equal cbMasks.Items.Count, so the selection isn't rebuilt on every refresh. The result should be identical before and after the rename.